Meshes loaded into the scene have no per-vertex normals, so lit rendering can't shade them smoothly. Each vertex needs a normal taken from the faces that share it, so that lighting looks continuous across the surface and not faceted or missing.

The mesh class holds _vertices and a flat _faces index array, with three indices per triangle. It already has a Normal( i, flag) helper that gives a face's normal from the face's starting index. Nothing yet fills a per-vertex _normals array. I'll add a protected routine that sizes _normals to _vertices.Length. It steps through _faces in steps of 3, takes the face normal unnormalised (passing false), adds it to each of the three corner vertices, and at the end normalises every entry. Using unnormalised face normals means larger triangles count for more, which is a sensible area weighting at no extra cost.

There is an edge case: a vertex that no face uses, or whose summed normals cancel out, normalises a zero vector and probably gives NaN, so the caller needs to be aware of it. The buffer-building code probably still has to call this routine and copy _normals into the vertices. A test should check that a single flat triangle gives each of its corners the face's unit normal, and that a vertex shared between faces gets the normalised sum.